The test helper that drives a click and answers whatever it opens breaks when a dialog it hands to the test's callback opens a message box of its own. On Mono that message box never gets answered, and the run hangs. A form whose message box is still pending can also be handed to the callback before it is ready. New Personal job tests chain lookup dialogs that validate and warn, so the helper has to answer nested message boxes. Each dialog should reach the callback only once it accepts input.

Today Ejecutar starts a timer. On each Tick it walks Application.OpenForms and skips forms already in vistos, forms not Visible and forms not Modal. It answers message boxes from the queued respuestas, falling back to OK/Yes. Any other modal form goes straight to dialogo, inside the Tick handler. When dialogo clicks a button that opens a MessageBox, that box runs its own modal loop while we are still inside Tick. Mono's timer does not tick again while its handler runs, so nothing ever answers that box and the test stalls.

The fix is to post the dialogo call with BeginInvoke on the form and let the Tick return first. Then the timer keeps ticking and picks up any message box the dialog opens. I copy f into a local first so the lambda captures that form rather than the loop variable.

The second issue is a modal form that is disabled because its own message box is on top. It is not ready, so I skip forms whose Enabled is false. They are not added to vistos, so a later tick picks them up once the box closes.

I keep message-box handling inline, because answering one needs no further pumping. I also update the doc comment to say a dialog is only handed over once it is ready.

Tests should pin down two things. A dialogo that clicks a button raising a MessageBox must still get that box answered, with its text landing in Mensajes. A chain of dialogs, such as the two-step category lookup in the new legajo test, must reach the callback in order.